The company info and system settings dialogs refuse to save unless certain fields pass checks: an empty company name, an empty money/date format, or a backup folder that does not exist each pop up a message and stop the save. The operator dialog likewise refuses to delete the logged-in operator. These dialogs should instead accept what the user enters and save, or delete, without those blocking prompts.

Right now `btnSave_Click` in `CompInfoFrm` shows "公司名称不能为空！" and returns when CompanyName is blank. The one in `SysConfigFrm` loops over `formatBoxes` and rejects any blank format. It also rejects a non-empty `txtBackPath` that fails `Directory.Exists`. The operators form's `btnDelete_Click` bails out when the selected row's `UserID` matches `SoftEnvironment.CurrentUser`. I'm removing these guards outright, not loosening them into warnings, because the wanted outcome is that the save or delete simply goes through. With them gone, `System.IO` and `DevExpress.XtraEditors` are no longer used in `SysConfigFrm`, so those usings go too. I'm also trimming the doc comments so they no longer promise the checks.

Edge cases: a blank company name is already written as `DBNull.Value` by the existing loop. Blank formats, though, are stored as empty strings into `SoftEnvironment.SysConfig`. Callers that format with them probably need a look. Deleting the current operator leaves `SoftEnvironment.CurrentUser` pointing at a removed row, which also needs checking. In the tests, `CompanyInfoNeedsANameAndIsSaved` and `SystemSettingsRefuseAnEmptyFormatAndGoIntoSoftEnvironment` lose their rejection assertions and get renamed. What remains should pin down that a filled-in save returns OK and reaches the table or `SoftEnvironment`.